The Unity scripts produce compiler warnings for locals that are assigned but never read. Examples are the `pP` results of spawning particle effects in ObjectiveBehavior and several leftover counters and temporaries elsewhere. I want these warnings gone so real warnings stand out, and runtime behavior must stay the same.

In ObjectiveBehavior, the "env_burns" and "env_powerSupply" branches both call NGUITools.AddChild to attach the player's fire or charge particle to the objective. Each stores the returned GameObject in `pP`, which nothing reads, so the compiler flags it. The call itself matters because it instantiates the effect. I keep the call and drop only the assignment. Removing the whole line would stop the particles from appearing. The same cleanup applies to the other scripts. In SceneHandlerScript, `killCount` is incremented but never read, and `cloudToClone` is just an alias for `cloud`. In SceneScript, `percentPerModule` is unused. In ModuleScript, `timer` in ResetAllowCloning is decremented but never read.

For each one I check that only the dead variable goes. Side-effecting calls stay, such as StopResetCloning and AddChild. There is no new logic to test. The check is a clean build with those warnings gone, plus playing the burns and power-supply objectives to confirm the particle effects still spawn.